Store purchases never complete. When the game server sends its "pending_transactions" message, nothing happens: the purchase that was recorded as waiting is never recorded at all, its gifts (currency or rewards) are never given, and nothing that listens for finished transactions hears about it. A player who buys gems gets nothing. What I want: a purchase waits as pending until the server hands it over. Then its gifts are given once, it is no longer pending, and the listeners receive its result with the transaction id, the transaction type and the store entry.

Right now this part of the transaction handler is all empty bodies. AddPendingIapTransaction takes a transaction id and an entry id and records neither. HandlePendingTransactions accepts a NetworkMessage and does nothing with it. The per-transaction HandlePendingTransaction is an async void method with no body. Nothing hooks the handler up to incoming messages either, so even a working HandlePendingTransactions would never be called. The whole flow is missing, not just one step.

I'll wire the pieces the class already implies. In OnStart I register HandlePendingTransactions with the MessageDispatcherComponent for "pending_transactions". I use the null-conditional so a host without a dispatcher is left alone. HandlePendingTransactions reads the "transactions" param as a JArray, falls back to an empty array when it is missing, and handles each entry. AddPendingIapTransaction records the id under TransactionType.Iap through the existing AddPendingTransaction. The entry id is not stored, because the server's message carries the entry back.

For each transaction I add its id to TransactionsBeeingHandled first and skip it if the id is already there. That guards against re-entrant handling of the same id. The id is removed again synchronously before the result is raised, so a repeated id in a later message would still be handled again. The gifts object maps names to amounts. A name that parses as a CurrencyType becomes that Currency, and any other name becomes a RewardPoolData of that name. A missing gifts object yields no rewards. I pass the rewards to RewardFacade.ProcessRewards, then take the id out of whichever pending collection holds it and keep that collection's TransactionType key. If no collection holds it, the key is the type's default value, which is worth remembering. Last, I raise OnTransactionFinishedWithResult on the EventManager with a SyncTransactionResult built from the rewards and the id, the type, the "entry" string, 0 and null. Looking the collaborators up with Find.First and null-conditional calls keeps a partially set-up world from throwing.

Other pieces move alongside: store items now carry in-game prices, and a character dialog gets its behaviour. Those have their own tests. For this handler, the test should build a world with an Economy, a RewardFacade and an EasyOnlineComponent. It records an Iap transaction, checks that it is listed as pending, queues a "pending_transactions" message with 50 GEM and pumps the dispatcher. It then asserts that the GEM balance is 50, that the pending list is empty, and that exactly one successful result arrives carrying id "t1", type Iap and entry "gems_small".